When the avatar select panel's enter animation finishes, the select button is always turned back on, even if the focused avatar is not available to the player. The callback passed in by the caller is also silently dropped. Both need fixing so the button reflects selectability and callers get notified.

Right now the override of the enter animation disables the select button and then wraps its own callback, which unconditionally calls enableOrDisableSelectBtn(true). It never invokes _callback, and the existing comment says as much. So a panel that opens focused on a locked avatar shows an active select button, and any caller waiting for the animation to end never hears back. The fix is to compute the enabled state the same way focusing an avatar does, probably mirroring the test in AvatarFocused: the avatar at avatarsIDs[selectedCharIdx] is selectable if it equals lastAvatarID or is in availableAvatars. After that, _callback runs if it is non-null.

I'd rather reuse that condition than call AvatarFocused itself, since that may do more than toggle the button. It is worth checking that the two conditions stay in sync. I'm assuming selectedCharIdx is a valid index by the time the animation ends. Tests should cover a locked focused avatar (button stays disabled), an available one, the last-used one, and that the callback fires exactly once.